The `GameOver.Init` parameter is named `b`, which says nothing about what it means. At each branch a reader has to work out that it marks whether the run was won. The code should say this directly, so that the best-time and racing-step record logic is easier to read and review. Game behaviour must stay exactly the same.

`Init` takes a bool `b` along with step, points and playTime. That flag decides whether a finished run can save a new record. In the end-point-time branch it gates `SaveData.SetEndPointTime(playTime)` and the "btr" text. In the else branch it picks between showing the stored best and the current time. In `GameType.RacingMode` it gates the racing-step save, where a tie also counts as a new best. The flag clearly means "the player won", so I am renaming it to `victory` and updating those three uses. It is a rename only, and the conditions and comparisons stay untouched. I am keeping it as a plain bool and not moving to an enum or splitting the method, because that would touch every caller for no behavioural gain.

Callers pass the flag by position, so they probably need no edits. Any call that uses a named argument `b:` would break and still needs a look. The same cleanup goes into `Tile.Init`, whose parameters currently shadow the `m_Row`/`m_Colum` fields. No new test logic is needed; existing behaviour for won and lost runs should simply still pass.